The DAL methods that read authority rows through the Dradefen_SelectAuthority and Dradefen_SelectAuthorityById procedures never close the SqlDataReader they get from SqlHelper. The connection behind it stays open until garbage collection, so under load the pool can run dry. Readers should be released as soon as each method finishes, including when reading fails.

Both methods call DBUtility.SqlHelper.ExecuteReader, loop over reader.Read() to fill a list from columns 1 to 3, and then return. Nothing closes the reader. If GetInt32 or another positional getter throws on a NULL, the reader is also left open. Comments elsewhere in the DAL already say the connection stays open until collection, so ExecuteReader probably ties the connection's lifetime to the reader. Until the reader is closed, that connection is not returned to the pool.

I'm turning the local into a using declaration instead of wrapping the loop in a using block or adding a try/finally with Close. The reader is then disposed at the end of the method on every path, and the loop body keeps its indentation. This needs C# 8, so the project's language version still needs a look. Disposal runs after the list is built, and the list holds plain models rather than the reader, so callers are unaffected. The same pattern belongs in every DAL method that calls ExecuteReader. A test should call these methods many times in a row, and also force a mapping exception, then confirm the pool is not exhausted.